The oversized depth setting in the job manager settings does not round-trip reliably. Its stored text depends on the machine's regional settings, so a value saved under one locale can be misread or fail to parse under another. It should save and load the same way on every machine.

The OversizedDepth property keeps its value in the string field _nomSize2. The getter calls Convert.ToDouble with no format provider, and the setter calls value.ToString() with none either, so both use the current thread culture. With a comma-decimal culture, 12.5 is written as "12,5". Read back under an en-US culture, that text either throws or turns into a very different number, because the comma is taken as a group separator. This class probably gets serialized, so the stored text can move between machines and cultures.

I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I'm fixing both directions together: an invariant read alone would still get culture-dependent input, and an invariant write alone would be misread on non-invariant machines. Data that was already saved with a comma decimal may now parse wrongly, and whether that needs a migration still needs a look. Other properties in this file that convert the same way probably need the same treatment. A test should set a fractional value under a comma-decimal culture, check that _nomSize2 uses a period, and check that reading it back under a different culture gives the same double.